Companion messages shown to the child sometimes end in "?." or "!.", because a full stop is appended to every text that does not already end in one. Questions and exclamations should appear with their own punctuation and no stray stop after them.

Two paths in UICompanionMessage append the stop. The path that builds textLine leaves it alone only when it ends in "." or ":". ShowMessageWithAudio checks for "." only, so a text ending in ":" also gets a stop there. Any localized line that is a question or an exclamation therefore gains a trailing period. Both paths need fixing, and I will make each also accept "?" and "!" as terminal. I am keeping ShowMessageWithAudio's narrower check otherwise, so it still does not treat ":" as terminal. Aligning the two fully could be a separate look. Removing the auto-stop entirely would break every text that relies on it, so extending the exclusions is the smaller fix.

The test should pin down that nothing on screen shows "?." or "!.". It should also check that the code's own stop does not double up on a text that already has one, giving ".." or "....". The regex has to let a real "..." ellipsis through.